The web service timeout value of 30 seconds is hard-coded as a bare literal in the client factory's default and at every call site. Changing it means hunting down each occurrence, and they can drift apart. The value should live in one named place that all callers share. The binding's maximum message size should also read clearly.

Right now GetServiceClient takes a webServiceTimeout that defaults to 30, and it uses those seconds directly as the send, open, close and receive timeout on the basicHttpBinding. The callers don't rely on that default, though. The login, version check and mission loading code each pass 30 explicitly. So the number appears in several places, and nothing ties them together. I'm adding Constants.WEBSERVICE_TIMEOUT_SECONDS and using it both as the parameter default and at those call sites. I'm keeping the parameter, rather than dropping it and reading the constant inside, so that a caller that needs a longer timeout can still pass its own value.

The constant has to be a compile-time const for it to work as a default parameter value. Both binding branches set MaxReceivedMessageSize to the literal 2147483647L. I'm replacing that with int.MaxValue, which is the same value and matches MaxBufferSize. Behaviour should stay the same. A test could confirm that a client built with no argument gets timeouts equal to the constant.